The temperature-sensor plug-ins are out of step with the plug-in API. Each one names its device category and its register message kinds with its own older enumerator name, such as DigitalTemperatureSensor, tempSensor, SmbSensor, Read, Write, ReadWord, ReadByte or CmdByte. The TMP 75/175 decoder is one of them, and so is its configuration decode, which tests for a write message. The decoders need to use the API's current names so they build against it again. Temperature sensors should all report as a temperature monitor, and each register should state whether it is a byte or a word.

Right now the TMP 75 and TMP 175 device descriptions pass PlugInInterface.DeviceType.DigitalTemperatureSensor. The command map registers Temperature, Low Limit and High Limit as MessageType.Read and Configuration as MessageType.Write. The configuration decoder picks between the One-Shot and Alert readings of bit 7 by checking msg.Type against SmbTracerMessage.MessageType.Write. The other decoders use different old names for the same ideas, which shows the enumerators have moved on. The device category is now DEVICE_TYPE_MONITOR_TEMPERATURE, and the message map is keyed by data width, BYTE or WORD, not by direction.

I'm matching the naming the TMP 100/101, ADM1021A and MAX decoders are moving to, so every sensor maps the same way. Temperature and both limits are 16-bit registers, so they become WORD. Configuration is 8-bit, so it becomes BYTE. The old Read/Write labels mixed up direction with size. Configuration was marked Write even though it is read as well, so sorting the map by width is the honest fix, not just picking the nearest old name.

The bit-7 branch is the one to handle with care. It needs to stay a test for direction, because a write means One-Shot and a read means Alert. So it should compare against the tracer's WRITE_BYTE, not one of the width names. The Alert wording still depends on the Polarity bit (data_byte & 4). That logic is left as it is.

A test should decode a Configuration write with bit 7 set and get One-Shot. It should decode a read with Polarity clear and get the "T < T_Low"/"T >= T_High" wording. It should also check that commands 0, 2 and 3 are word registers and command 1 is a byte register. The remaining plug-ins probably need the same renaming.